The gesture dialog exposes its AddGesture event through a hand-written add/remove pair over a private delegate field named AddGestureEvent. This is verbose, and the field name reads like an event. The dialog should declare the event plainly, in the usual C# way, with no change in behaviour when a gesture is registered or rejected.

Right now the class keeps a private CancelEventHandler field, AddGestureEvent. The public AddGesture event forwards add and remove to that field, and the registration path invokes the field directly. This happens when btnOK.Text is not "OK", meaning a new registration rather than a rename. After the call, if the handler sets ce.Cancel, the dialog shows the "already in use" warning. The custom accessors add nothing: no locking, no filtering, no extra storage. A field-like event does the same work and lets the class call it by its own name. So I am replacing both the field and the accessors with a single public event declaration and calling AddGesture directly.

One edge case to note: if nobody subscribes, calling AddGesture throws a NullReferenceException, exactly as calling AddGestureEvent does today. Subscribers that use += and -= from outside still compile as before. I should check that nothing else inside this class refers to AddGestureEvent. A test should confirm that a subscriber setting Cancel still brings up the warning and that renames never raise the event.